The business-layer tests check settings and customers in the local database. They say nothing about the store record, the repositories and assets kept beside them, or the web services address read back at startup. A break in any of these would reach the jobs unnoticed. I want the tests to show that the following work and keep working:

- A store saves and reloads with its settings, and a new store gets its default setting groups.
- Assets are stored in repositories and found again by ID, path, repository and keyword.
- A missing repository folder is handled.
- File extensions map to the right asset types.

The fixture points the Wiz path variable at a temporary folder and opens the local database there. The settings test saves user settings and reopens the database to check that the business space ID comes back. A customer test adds, loads and deletes a customer. Nothing exercises the store, the "Repository" collection or assets, yet the jobs depend on all three. The web services address is also meant to be picked up when the database opens, and that is untested.

I'm extending the existing settings test rather than starting a new one. It already reopens the database, so saving a WebServicesSettings with a base URL first and checking CommonGlobals.ProductServerURL after the reopen costs two lines and pins the startup read. I'll use an unreachable local address, so a regression can't quietly talk to a real server. For the same reason the fixture constructor should clear CommonGlobals.WizCloudBaseUrl after opening the database. Otherwise a value from the environment or from an earlier test could leak into code that probably checks it before going online.

For the store, one test should save a TStoreRec with a state in its locale setup and load it by ID. It then checks the name, the combined city/state/zip text and the state list. The less obvious rule is that loading a store ID that was never saved writes the missing setting groups at once. So StandardSizesSettings.Load on that ID should succeed and give the default sheet sizes. I'll assert the exact list so a change of defaults is a deliberate decision.

Assets need their own class in the same "Part011LocalDatabase" collection, so they share the serial database fixture. The repository folder is created under the temp folder with a closing separator, since asset paths are appended to it. The test checks several rules:

- IsDuplicate matches the trimmed path.
- An asset named with an upper-case ".WCX" gets the cut-art type, which shows the extension lookup ignores case.
- The full path rebuilds from the repository.
- FindRepositoryByPath returns that repository.
- Loading by repository ID finds the asset.
- A lower-case keyword search finds it.

Then I delete the folder. Saving another asset into it should fail, and PruneRepositories should remove both the repository and its assets. That failure path is the one most likely to rot.

The extension table gets a small separate test. Keys include the leading dot, so a bare "wcx" must not match. A few representative mappings should be checked: letter mat, design, path. The element and design predicates need checking too, including one extension that is not a design, so a loosened predicate shows up.

The product-side tests share the same fixture, so clearing the cloud URL helps them as well. I'll update the file's header comment to name the store, customers and repository assets. Each test must use fresh IDs and its own folder contents so the shared collection stays order-independent.